Across the check-selector and data-grid controls there are many throwaway locals: a value is stored in a variable only to be used once on the next line. We want these inlined so the code reads more directly, with no change in behaviour.

In the check selector, the item text from GetItemTextCallback is abbreviated into valShown, which is then assigned to tgl.Content. Likewise, the result of GetItemImageCallback goes into image just before it is assigned to btn.Source. Neither local is read again, and neither name adds meaning the call does not already carry. The same pattern shows up in the data grid: formattedStr, colX, rowY, isOnCheckBox and text. I will inline each one into its single use. I keep val as it is, because it is declared outside the if block and may be read later in the loop. I also leave the explanatory comments in place.

Inlining keeps evaluation order and the number of calls the same, since each value was computed once and used once. So null callbacks, multiline text and the Single lookup behave exactly as before. Nothing new is tested here. Existing tests covering toggle content, image sources, scrolling and checkbox hit-testing should still pass unchanged.